A password containing characters such as "+" or "&" breaks the profile lookup. The server never receives the account data as typed, so a user with a password like "sol+luna&mar" cannot find their account and set up the profile. It should work the same as any other password. Two smaller problems surround the same flow. Opening the book list can fail when the profile file cannot be read, even though app start tolerates that case. Checking book covers stalls the screen while each request waits.

The lookup request builds a form body by concatenating "q_json=" with the raw JSON text of JsonProfile and sends it as application/x-www-form-urlencoded. In that encoding "&" splits fields and "+" decodes to a space. A password holding those characters therefore either truncates q_json or arrives altered, and the server rejects or misreads it. The fix is to URL-encode the JSON before appending it, with WebUtility.UrlEncode. I'll keep the content type and the field name the server expects, and only make the value valid form data. Switching to a JSON content type would also avoid the problem, but the server reads q_json from form fields, so that would mean a server change.

In the handler that opens the book list, LoadProfile is called bare, while OnCreate wraps it in a try block. If the file is missing, this path throws where startup does not. Wrapping it the same way leaves lstProfiles as it was, and the following lstProfiles.First lookup on Id and UserName should still find the active profile, since Contains passed just before. I'd like to confirm that LoadProfile does not clear the list before it throws.

The cover check calls headRequest.GetResponse synchronously with a 5000 ms timeout per HEAD request, so several unreachable covers freeze the UI. I'll await Task.Run around GetResponse. The surrounding method probably has to be async already, or made so, which needs a look. The checks stay sequential, so total wait time is unchanged. Only the thread changes. The test should start the portal with an account whose password is "sol+luna&mar", look it up, and expect the "Perfil encontrado, preparando para primer uso " dialog.